The union formatter classes for the generic gameplay action wrappers derive from the formatter base class through the MemoryPack namespace. The base class they should derive from is the root-level MemoryPackFormatter, and every formatter across these wrapper files should point at that same type. Today the two formatters for GetLevelScriptPropertyGeneric over LsmPtr still name the namespaced type, and the sibling wrapper files have the same mismatch. The aim is one consistent base reference everywhere, so these formatters register and resolve the same way.

In this file two formatters derive from global::MemoryPack.MemoryPackFormatter<T>. One is the public Beyond_Gameplay_Actions_GetLevelScriptPropertyGeneric_Beyond_Gameplay_Core_LsmPtr_Formatter over the closed generic GetLevelScriptPropertyGeneric<LsmPtr>. The other is the private sealed ..._ForMemoryPackFormatter over the ForMemoryPack wrapper. The base type these formatters are meant to share is the root-level MemoryPackFormatter<T>, and in this file both still point somewhere else.

The fix is to change only the base-type reference in both class declarations to global::MemoryPackFormatter<...>, keeping the same type arguments. The other MemoryPack references stay as they are. The Deserialize override still takes global::MemoryPack.MemoryPackReader, and PreserveAttribute stays in MemoryPack.Internal. Writing the global:: prefix is better than a bare MemoryPackFormatter or a using directive, because these classes are nested where name lookup could otherwise reach the namespaced type first. The sibling files spell the old base in different ways: bare MemoryPack.MemoryPackFormatter in some, the global-qualified namespaced form in others, and some sit under Il2CppInspector token attributes. They all get the same one-token edit, and the files not listed here probably need it too.

Edge cases I still need to check: whether the root-level MemoryPackFormatter<T> declares Deserialize as abstract or virtual with the same signature, including the nullable `?` on value, so the override still compiles. I also need to check that registration through MemoryPackFormatterProvider.Register accepts the root type. A test should build the project and confirm that each of these formatters derives from global::MemoryPackFormatter<T>. It should also round-trip a GetLevelScriptPropertyGeneric<LsmPtr> value through the union formatter to confirm tag 0 still maps to the expected member.